When a component throws from its startup, the manager neither names it nor reports an error, so the start does not stop cleanly. Likewise, a component whose shutdown throws can disturb the shutdown. A throwing startup should be reported like a reported startup error, and a throwing shutdown should only be logged.

Today each component starts inside a Task.Run that wires OnStartupMessage and OnStartupError and then calls p.Startup() directly. A component that reports failure through OnStartupError is handled, but one that throws only faults its task. The manager's error path, which names the component and stops the start, is never reached. I'll wrap the call and pass the caught exception to OnComponentStartupError(p, e). That way a thrown failure takes the same route as a reported one, and I don't need a second error path that inspects faulted tasks.

For shutdown, each p.ShutDown() runs in its own Task.Run with a 1 s window. An exception there probably surfaces as a faulted task, or goes unobserved. I'll catch it inside the task and log it with log.Error, prefixed by p.Name. The other components still shut down in the same way.

The tests need a component that can throw from Startup and also from ShutDown. They should check that a thrown startup error names the component and stops the start, just as a reported one does. They should also check that startup completes and shutdown still finishes, with ShutDown called exactly once, when ShutDown throws.